The text-column drawing code in the scalper columns is cluttered with explicit float casts on the column rectangle's edges wherever they are compared with, or subtracted from, the layout rectangle. These casts add nothing. They make the layout, clamping and trimming logic for the value, separator and second value harder to read and review. Similar needless casts turn up in other drawing code too. I want this method cleaned up so the positioning arithmetic reads plainly, and I want every column to draw exactly as it does today: same alignment, same clamping at the left edge, same ellipsis trimming at the right edge.

The method lays out up to three pieces of text in a row: the main value, a separator from Macro.SCALPER_COLUMN_SEPARATOR(), and a second value. It positions layoutRectangle according to the alignment. For Far it starts at the column's Right minus the total width num2. If the start falls left of Rectangle.X, it clamps it there, or two pixels in when Format is false. Each piece is then skipped once the running X passes Rectangle.Right, and its width is trimmed so it ends at the right edge. Throughout, the integer edges of Rectangle are written as (float)Rectangle.Right and (float)Rectangle.X.

Those casts are redundant. Rectangle's edges are probably plain ints, and layoutRectangle's fields and num2 are floats. C# already promotes an int to float in a mixed comparison or subtraction, and that implicit conversion is the same one the explicit cast performs. The file already depends on it: the clamp assigns Format ? Rectangle.X : (Rectangle.X + 2) straight into the float X with no cast. So I drop the casts in the Far-alignment assignment, in the left-edge clamp, in the three past-the-right-edge checks, and in the three width-trimming expressions. That includes num3 in the first piece, which stays a float local.

I considered going further, for example caching Rectangle.Right in a float local or reworking the repeated trim logic into a helper. That would change more than needed and make it harder to confirm that nothing else moved. I also leave the Center case alone. Its Rectangle.Width / 2 is integer division, and changing it to float division would shift centred text by up to half a pixel. I'm only removing casts here, not changing any arithmetic.

On edge cases: the semantics hold for every value, because the implicit and explicit int-to-float conversions are identical. The continue statements still skip the rest of the row, including the ColumnWidth update after it. The negative adjustment that shrinks a piece to end exactly at Right still yields the ellipsis trim from the far-aligned format. Similar redundant casts in the histogram code, the step selector calls and the total-volume drawing can be removed in the same pass. Elsewhere in the project there are probably more, but each needs a look to confirm it really is redundant and not an enum or interface conversion that matters.

A test should pin down that rendering is unchanged. Render a column with far-aligned text wider than the column and check that it starts at Rectangle.X, or X + 2 when Format is false, and that it is clipped at Right. Render a row where the separator or second value would begin past Right and check that it is not drawn. Render a narrow overflow and check that the last drawn rectangle ends exactly at the column's right edge.